The client plug-in host tests and the client search tests currently run in their own "Client host" test collection. That collection can run in parallel with the server tests, so two host environments may be started at the same time. The capability plug-in test also starts its own event server host. These tests should run alongside the server tests without any other host environment starting in the middle, so that the results stay reliable and do not depend on ordering.

Right now ClientHostTests and ClientSearchTests are in the "Client host" collection, and xUnit runs each collection in parallel with the others. CapabilityPlugin_WithNothingSaved_AsksTheEventServer starts a Service HostSession from the DeepSearchServerDefinition assembly, then a SmartClient session, and closes both in the finally block. While that happens, the tests in the "Server" collection can be running their own event server host. Two host environments in one process probably interfere with each other through shared static state. BackgroundCapabilityPlugin.DeepSearchFeaturesDict is a static that this test clears and polls, so the problem is likely there.

I could lock the test or turn off parallelism for the whole assembly. The simpler fix is to put both client test classes in the "Server" collection. Tests in one collection run one at a time, and that collection's fixture probably already runs the event server host with 002. The test then no longer starts its own service host. It only starts the SmartClient session, so that session can be assigned at the start, and the finally block closes just the client. The reference to DeepSearchServer is no longer needed. I still need to check that the Server fixture really keeps the event server up for the whole collection. The test should still require that DeepSearchFeaturesDict reaches 3 entries within the 10-second poll.